Loading contracts for a multiblend optimization is unreliable. The current code starts one query per formula, and all of them run at once against the same id set and the same dictionary while the loop is still adding to both. Contracts taken from components are stored first, so adding the loaded rows can fail on a duplicate id. The results go into a local dictionary and are then thrown away. The loader should fill the shared multiblend contracts once, with the contracts that the project's contract constraints need and that are not loaded yet. A failed load should stop the optimization with the reason.

Right now `GetContractsForOptimize` walks `_formulaCache.Context.OptimizerDataInput.Formulas`. For every component with a contract it has not seen, it records the id in a `HashSet<int>` and puts the component's contract into a local `Dictionary<int, Contract>`. At the end of each formula it starts another `GetContract` task with that same set and dictionary, and only after the loop does it await `Task.WhenAll`. So several tasks read a `HashSet` that the loop is still changing. Each task queries every id collected so far, so later tasks repeat the queries of earlier ones. Every task also writes back into the shared plain dictionary.

That dictionary already holds the component contracts, and the comments say the loaded rows are added with `Add`, which throws on an id that is already present. Even when that does not throw, the dictionary is local and nothing reads it afterwards. The optimizer looks contracts up in `_sharedState.GlobalFormulaRelatedData.MultiblendContractsById`, so constraints pointing at contracts this method should have loaded come back as null.

I want one pass and one call. First I collect the ids of the contracts that the project's contract constraints reference and that are not yet in the shared dictionary. I put that in a helper, `HydrateAddedContractIds`. If nothing is missing, I return without any call. Otherwise I call `GetContract` once and pass the shared `MultiblendContractsById` as the target. Because the set only holds ids that are missing, the `Add` that follows the parallel loop should not hit an existing key. That is probably true, but I still need to confirm that the helper filters against that same dictionary.

A lighter fix would be to keep the per-formula loop and just await each task in turn. That would still depend on the formula cache, still send overlapping queries, and still lose the results. Contracts belong to the project's constraints, not to single formulas, so I base the collection on those constraints and drop the dependency on `_formulaCache`.

Inside `GetContract`, the rows now come from `_businessServices.ExecuteFunction` with `ApiFunction.RecipeMultiblendGetContractForOptimize`, for this `_entity`, with the id list as the argument. If the response is not successful, I throw a `NorrorelException` with `response.ReasonFailure` instead of carrying on with a partial set. The result JSON is deserialised, and its `Contracts` take the place of the former `Results`. The `ListContract` objects come from `_businessServices.ListObjectCache` for the returned ids, instead of being built from each row.

The parallel fill into a `ConcurrentDictionary` stays as it is, and so does the null-row filter. The shared `AnalysisCalculatorData` now receives `_sharedState.INutrientsById` and `_businessServices.ApplicationSettings` instead of `_formulaCache` and `false`. I need to check that this constructor overload exists and that the stock-only recalculation behaves the same with it. New `using` directives for `ApiFunctions` and `FunctionArguments.Multiblend` are needed, as are the function argument and result types and the server side of the API function.

Tests should cover several cases:
- With no missing contracts, no function call is made.
- After one run, every referenced contract is in `MultiblendContractsById`.
- A second call requests nothing new and does not throw on a duplicate key.
- A contract that is already loaded is never requested again.
- A failed response raises the exception carrying its reason.
- Null rows are skipped.
- Only contracts with stock get the analysis recalculated.